When a bundle is imported, it can overwrite an existing service monitor of the same name even when that monitor belongs to another project. Such overwrites should need Administrator rights, as they already do for the other global objects a bundle touches. That way one project's import cannot quietly rewrite another project's monitoring.

In the import loop over request.Bundle.Monitors, I look up each monitor by name in db.ServiceMonitors. Today, if one exists, it is simply updated. Monitors are matched by name only, so a bundle can take over any monitor, whichever project uses it. I want the same Admin gate the comment says the other global objects use. A monitor counts as this project's when its probes reference one of the pipelines being imported. I parse monitor.ProbesJson with ParseObject and pass the ids from pipelineByKey.Values to ReferencesProjectMonitor. If that check fails, I call IsAdministratorAsync, and a non-admin gets TypedResults.Forbid(). A brand-new monitor (null lookup) is never gated.

The check only runs when httpContext is non-null. I'm keeping that guard because this path is probably also reached without a request context, and in that case behaviour stays as it is. The helper still needs a check on how it handles empty or malformed ProbesJson. Tests should pin three cases: a non-admin overwriting another project's monitor gets Forbid, a non-admin can still update a monitor that references the project's own pipelines, and an admin can overwrite either.